The server manager launches several helper processes, for example to list the installed ASP.NET versions, but never frees the Process objects once they exit. On a long-running host, each call leaves process handles open. Every helper process should release its resources as soon as it finishes.

This file starts a child process in three places. One collects m_AspnetVersions and returns their count. Another gathers versions and then bubble-sorts them in descending order. The third just calls p.Start and then waits. All three call p.WaitForExit and then drop the Process object, so the OS handle stays open until the finalizer runs, which on a busy socket service can be a long time. The neighbouring IIS code has the same problem with directory entries and is getting Close calls for them too. Here I'll call p.Close right after each WaitForExit. Wrapping each process in a using block would also work and would cover the exception path. Close keeps the edit small and matches what's happening in the rest of the change.

Closing after WaitForExit is fine because the first method already reads the output to the end before waiting. The comment there notes this, so no reader needs the process open afterwards. I still need to check that nothing reads p.ExitCode or the streams after these points, since those fail once the process is closed. The count and the sort only touch data already collected, so they aren't affected. An exception thrown before Close still leaks the handle, and only a try/finally or using block would fix that. A test should call each method many times and check that the process's handle count stays flat, and that the returned versions and counts are unchanged.